The point-support graphic in the concrete bending view is missing the view transforms that other graphic objects apply, so its lines and its picture or symbol do not scale, offset or expand their selection area like the rest of the drawing. The support should render and pick consistently with other elements.

The constructor only stores the result object in mResult and the model object in mPointSupport. The lineViewTransform and pictureViewTransform fields are probably read by the drawing and hit-test code, and they are never assigned here. As a result the support's lines and shape do not get pixel sizing, line handling, offset or a widened selection area. I am giving each field its own VisualTransform in the constructor. The line transform combines PIXEL_XY_TRANSFORM, LINE_TRANSFORM, OFFSET_TRANSFORM and MEDIUM_SELECTION_XY_EXPANDER, so lines stay a fixed pixel width and can be picked with some tolerance. The picture transform uses SHAPE_LINE_TRANSFORM and OFFSET_TRANSFORM.

Setting them once at construction matches how the fields seem to be used, and it avoids building them again on every draw. I still need to check that the fields are declared, and that the render and selection paths actually read them rather than a default. A test should construct the object and confirm both transforms are set. It should also confirm that a click close to, but not exactly on, a support line still selects it.